The DateTime.TryParse out-variables in the equipment post parsing use cryptic one-letter names (d, l), and the service code uses dt. This makes the parsing harder to read. Rename them to descriptive names. Parsing behaviour must stay exactly the same.

Right now the parser assigns Date and LastPowerUp through TryParse out-variables called d and l. Nothing tells a reader which element each holds, and l is easy to misread as the digit one. The service method AddMinuteToTimestamp has the same issue with dt. Behaviour is fine as it is. TryParse still uses the current culture, and a missing or unreadable date or last_power_up element still leaves default(DateTime), as the comments describe. So this is purely a rename: parsedDate and parsedLastPowerUp in the parser, and date in the timestamp helper.

I'm keeping the inline out-var form in the parser and the separate declaration in the service rather than reshaping either one, because any structural change risks altering the fallback paths, such as the DateTime.UtcNow fallback. The new names are local, so no callers are affected. Existing tests on date parsing and the default-value fallback should keep passing without edits. No new test is really needed, though one asserting default(DateTime) for a missing date would guard the documented rule.